The add/edit elements dialog for network nodes misbehaves in several ways. A block name typed or picked with capitals never finds its catalogue defaults. A network type with no entry in the junction catalogue crashes the dialog. Cancelling after changing a block leaves the catalogue properties on the nodes. In edit mode the OUT block box does not show the node's own block. Number fields can pass validation and then be read differently when saved. Property dialogs opened from here are never released. The dialog should be robust, consistent and fully undoable on cancel.

Today the block lookups in cb_tipo_SelectedIndexChanged and at the end of Init lower-case t.Blocco and then compare it with the combo text as typed. Any block name with an upper-case letter can therefore never match, and IN_default or OUT_default stays null or stale. All four lookups also index netman.NetJunctions[net.Tipo] directly, which throws when the net's type has no catalogue entry. I mean to lower both sides of the EndsWith comparison. I also want to guard each lookup with ContainsKey. In the handler that guard goes into the else-if condition, so a missing type simply leaves IN and OUT unchanged, which matches the existing "when none matches" behaviour.

Cancel is the bigger issue. The cancel branch restores only IN.Tipo and OUT.Tipo from startINtipo and startOUTtipo. However, the block combo handlers copy a catalogue definition onto the live node while the dialog is open, so a cancelled dialog still leaves those block properties behind. Restoring field by field would mean listing every property CopyProperties touches and keeping that list in sync. It is simpler to keep two scratch CdJunction instances, fill them with CopyProperties(IN) and CopyProperties(OUT) at the end of Init, and copy them back on cancel. I keep the snapshot point where the type snapshot already is, after the block lookup and type selection, so cancel returns to the state the user first saw and not the constructor state. I also keep the Tipo restore. I'm not certain CopyProperties covers Tipo, so I set Tipo first and then copy the properties. This relies on CdJunction having a parameterless constructor, which I still need to confirm.

In the edit-mode branch of Init, only cb_blocco_IN is set from the node, with its handler detached so the catalogue does not overwrite the node's own properties. OUT keeps whatever the combo held. I want cb_blocco_OUT to show OUT.Blocco too. I don't need to detach its handler: the OUT branch only acts when cb_tipoOUT has two items, and at that point in Init the type items don't exist yet. That reasoning belongs in the comment, because it is subtle.

For numbers, Tb_Validating uses double.TryParse with the current culture, and SetData uses Convert.ToDouble without a provider. Elsewhere the form already formats with ci. A value shown with one decimal separator can therefore fail validation, or be accepted and then read differently. I'll parse with NumberStyles.Float | NumberStyles.AllowThousands and ci in validation, and pass ci to every Convert.ToDouble in SetData for H, Qt, the Qf + H case and both link offsets. NumberStyles needs System.Globalization in the usings, which I should check. Related forms get the same culture treatment, so this dialog should agree with them.

The property and fitting dialogs are created and shown with ShowDialog but never disposed. ShowDialog doesn't dispose the form, so each click leaks a form. I'll dispose each one after its result has been read.

Tests should pin down the following. A mixed-case block name picks up catalogue defaults. A net type missing from NetJunctions opens, changes block and saves without an exception. In add mode, picking a block and then cancelling leaves IN and OUT exactly as they were at the end of Init, including non-type properties. In edit mode both block combos show the nodes' own blocks and the nodes' properties are not replaced on open. Under a culture whose decimal separator differs from ci's, a value that passes validation is saved with the same numeric value.